Stepping the end date back or forward by a month does not reliably land on the last day of the target month. From the 31st, a shorter month gives its last day, but from February's end you get the 28th or 29th of a 31-day month instead of its end. Month navigation should always show a full month, ending on its real last day.

Both month-navigation handlers first snap AV34DtaFin to its month end with DateTimeUtil.DateEndOfMonth and then shift it with DateTimeUtil.AddMth, by -1 for the previous month and by 1 for the next. AddMth probably keeps the day number and clamps it only when the target month is shorter. So going from the 31st into a 30-day month is fine, but from a 30-day or February end into a 31-day month we land on the 30th, 28th or 29th. That leaves the last days of the month outside the period.

My fix is to apply DateEndOfMonth again after AddMth, in both handlers. I'm keeping the snap before the shift, since the following comparison against AV33DtaIni relies on the final value. A test should go back from April 30 to March 31 and forward from February 28 or 29 to March 31. It should also cover a December-to-January year rollover.